In SendGridAction, the from, content and personalizations payloads are serialized by passing each value into a standalone SydadexSerialize call. This reads differently from the surrounding code, which chains calls such as ToExpression on the value. The serialization should read as a fluent call on the value itself, for consistency and readability, with the produced action data unchanged.

Today the build method calls SydadexSerialize as a plain function on three values: fromMailDic, a new single-item list holding contentDic, and personalizations. The "from" result goes straight to ToExpression. The other two results are prefixed with "EXPRESSION_LIST " before ToExpression. The nesting makes each expression harder to scan, and it departs from the extension-style ToExpression chaining used in the same lines. Since SydadexSerialize is now available as an extension (or was always callable that way), I want each value to call it with member syntax.

Nothing about the output should change. The prefix concatenation, the personalizations.Count guard and the Content IsNot Nothing check all stay as they are. One case needs care: calling the method directly on a New List(Of Dictionary)(...) expression has to parse inside the concatenation, and I expect VB to accept it there. It is probably worth checking whether the extension covers both the Dictionary and the List overloads the free function handled. A test should compare the serialized from, content and personalizations strings against what the old calls produced.